This report's layout setup does not compile. It calls the begin and end initialisation methods directly on its sales order line binding source, and the compiler rejects those calls. The report needs to build again with its data binding initialised the same way as before.

InitializeComponent creates salesOrderLineSource as a BindingSource and then calls BeginInit and EndInit on it directly. BindingSource implements those methods explicitly through ISupportInitialize, so they are not reachable on the class type, and the calls fail to compile. The report itself is already handled correctly nearby: it is cast to ISupportInitialize before its BeginInit and EndInit. I will use the same cast for the binding source. That keeps the setup consistent, and it is the form a designer would produce. Deleting the calls would also compile, but then the source would no longer defer binding work while its properties are being set, so I keep them.

The order of the calls stays the same. The source's BeginInit runs before the report's, and its EndInit runs just before the report's EndInit. The check that matters is that the project compiles and that the report still fills its detail rows from the bound sales order lines.